The node manager's fallback that loads the local IP address from the stored YourSite configuration can race with an address being detected on an ACD or SMDR stream. A freshly discovered stream address can then be overwritten by the stored one. The stream-detected address should always win.

CheckLoadLocalIPAddress checks isLocalIPLoaded and whether timeToLoadLocalIPAddress has passed. If both hold, it logs, calls LoadLocalIPAddress and sets the timer to DateTime.MaxValue. None of this is synchronized. SetLocalIPAddress, which streams call when they find an address, already uses m_localIPLock. So a stream can set the address after the check but before the config load finishes, and the stored value then overwrites it. I will take m_localIPLock around the whole check-and-load. That way the flag check, the load and the timer reset are atomic with respect to SetLocalIPAddress.

A double-checked pattern outside the lock would be tempting, but the body runs once, so locking every call is cheap and simpler. I still need to confirm that LoadLocalIPAddress does not block for long, since it now runs under the lock. The lock is probably reentrant, but if LoadLocalIPAddress goes through SetLocalIPAddress on another thread, that could deadlock, and I need to verify it does not. A test should set an address from a stream concurrently with the fallback firing and assert that the stream address survives.